When the contract statistics print finds no movements for the chosen criteria, it shows the "Non ci sono movimenti" message but leaves the database in an odd state. Anything saved afterwards in the same session does not reach the database file, so other readers of that file never see it. A print with nothing to show should leave no trace, and later saves should persist as usual.

I also want two guarantees covered by tests. First, a definitive register print that is cancelled because of movements with zero quantity must not number anything. Second, print-request counts in the tests must ignore requests that belong to other data.

In the no-movements branch, StampaStatisticheCnt shows the critical MsgBox, resets the cursor and closes rsMovimenti, and then it is done. A transaction was begun earlier on DAODBEngine_definst, and nothing in this path ends it. Only the Else branch goes on to PreparaTabellaDB and the rest of the print. So the engine stays inside an open transaction, and every later write through it stays uncommitted. That is why a rifiuto saved afterwards cannot be seen by anyone opening the mdb file directly.

The fix is to end the transaction in that branch, right after rsMovimenti.Close(). I will use Rollback rather than CommitTrans, because nothing was written and there is nothing to keep. I will leave the point where the transaction begins alone. Moving it below the emptiness check would change the ordering for the normal print path, which works and which I don't want to disturb. I also still need to check whether any other early exit between the begin and this branch has the same leak.

On the test side, Richieste currently returns the text of every file in CartellaRichieste that was not there when the test started. That folder is shared, so requests written for other data can leak into a test's count. I will also require the request text to contain m_Cartella, the test's own data folder. This assumes every request carries the data path, which is probably true. If it isn't, the existing count assertions will start failing and tell me.

The statistics test sets VersioneProduttore to False and opens StampaStatisticheCnt on empty data. It clicks Anteprima and asserts two things: no request was written, and the last message contains "Non ci sono movimenti". It then calls NuovoRifiuto and reads Ambiente2000.mdb through Ambiente.Sqlite, expecting the count of RIFIUTI with CODICE '150101' to be "1". That check only passes once the transaction is closed.

The register test pins down how a definitive print with zero quantities is cancelled. It records a production of 0, answers Yes to the prompt, selects TipoStampa(2) and prints. It then expects four things:
- the last message mentions both "QUANTITA' MOVIMENTI A ZERO" and "La stampa DEFINITIVA è ANNULLATA";
- no requests were written;
- NumeriRegistro is just "-";
- a reloaded UnitàLocale still has NumeroRegistro 0.